Skill IDs are hard-coded as magic numbers (3003, 3005, 6000) in skill, actor, camera and aiming code. That makes special-case branches hard to read and easy to get wrong. Each check should name the skill it means (sniper rifle, bazooka, grenade) without changing behaviour.

Right now SkillManager checks skillID against 6000 to skip the fire sound. It also compares skillId against 3003 to choose between a fixed-distance target and aim-distance targeting for the bullet. Other classes repeat the same literals. Actor, GameMain, PlayerActor, AIActor and SkillAssist compare against 3003 or 6000, and AIActor and OtherPlayerActor compare against 3005 for bazooka bullets. Only a comment says what each number means, so the meaning lives in scattered notes.

I'll replace each literal with a cast from a named enum value: Grenade for 6000, SkillRifle for 3003, Bazooka for 3005. The comparisons stay int-based, so skillID fields and data lookups don't change type. Every comparison must keep the same operator (!= stays !=). Each enum value must match its old number exactly; otherwise grenade damage falloff, camera shake and sniper handling would silently break. A test should check the enum values against 3003, 3005 and 6000, and that the sound and target branches pick the same paths as before.